Comments in the trial-mode tests point to job IDs such as J31 and J32 and to a section of an internal notes file. Those labels mean nothing to someone who reads just the code, and they go stale once the notes move or are renumbered. The comments should stand alone and describe what each test checks, with no external job labels or document references.

The header of this test file says it covers J31 Steam stats and J32 trial limits, and it cites §7 of notes/jobs.md. Each test comment also starts with a "J31:" or "J32:" prefix. The Japanese text after each prefix already explains the behaviour. The first test checks that achievement stats are not written in the trial, and that the full game would set _自意識過剰 when ナルシスト is placed in the third column. The other two check that giving up or running out of lives keeps no upgrade and shows trial panel B on a menu with no title. So the job tags add nothing but a dependency on an outside planning document.

I'm taking out the tags and the notes reference and keeping the descriptive wording, so the header reads "Steam stats and the trial limits on the main-game side". The pointer to メニューのテスト.cs stays, because it names a real sibling file. No test logic or assertion changes, so nothing new needs testing. The suite should just run as before. The same kind of tags probably appear in other files, including the menu test file, and I need to check those for consistency.